Several test classes each build the saved board JSON (GridsData) by hand: one with an interpolated string, one with concatenation, one with sliced-up slot strings, one with a literal. The copies can drift apart. Tests should describe a board just as a list of seat levels, from one shared place.

Right now Issue08BoardTests.Save joins its int[] board into a GridsData string with an interpolated lambda. For each seat it writes content with the level and a type of 1 when the level is above 0, otherwise 0. Issue09ShopTests does the same thing with plain concatenation. Issue10DailyTests builds a slot string and swaps its '1' characters for '0' to get empty seats. Issue11CollectionTests keeps a const literal for one empty seat. These are four ways of writing one format. A change to the save shape would have to be caught in all four, and the character-replace trick is fragile.

I'll put a params int[] helper on GameRun, next to Prefs, that takes seat levels and returns the dataList JSON. It keeps the same rule: type is 1 only for a positive level. Because the helper takes params, the daily test can write Board(1, 1, 0, 0, 0, 0), and the board tests can pass their array straight in. EmptyBoard can no longer be const, so it becomes static readonly. Once the lambda is gone, Issue08BoardTests.Save only needs its unlocked string. The existing tests should still pass unchanged, since the output for the same levels matches the old JSON.